The code-behind still enables and disables ClearListButton alongside the other layup buttons, even though that button is being dropped from the layup panel. Once it is gone, these references will stop the project from building. Button state handling should continue to work correctly without it.

Today the panel toggles a fixed set of controls together: PlanLayupButton, DeleteLayupButton, ClearButton, ClearListButton, AddLayupButton, EditLayupButton and RenameButton. They are all enabled in one place and all disabled in another while work is running, then re-enabled afterwards along with LayupListBox. ClearListButton is leaving the UI, probably through a markup change. That means its generated field disappears, and every IsEnabled assignment to it becomes a compile error.

The simplest fix is to remove just those three ClearListButton assignments and keep the rest of each block the same. I considered keeping the button in the markup but hidden, but that leaves dead UI behind, so removing the references is cleaner. Before doing it, I still need to search for any click handler, binding or other code that mentions ClearListButton. A quick check should confirm that the remaining buttons still disable and re-enable as they did before.